When two contacts in the address book share an email, removing one of them deletes the stored entries of every contact with that email. Saving a new duplicate can also hook it onto the older row, so later edits overwrite the wrong contact. Each contact should act only on its own stored row.

Right now the collection-changed handler calls db.Delete(cca.email). That deletes every row whose email matches exactly, so removing one grid row also wipes every other stored contact with the same address. The save path has a related flaw. After an insert it reads the id back through GetId(email), which matches LOWER(email) without any ordering. With a duplicate email it can therefore pick up the older row's rowid, and the next save then updates the wrong contact.

The fix is to delete by rowid, since each Contact already carries its id. This needs a Delete(int id) overload on the table classes. Rows that were never saved still have id below zero and nothing stored, so I skip them. I keep the email-based Delete because other code may still call it. For the insert readback, ordering GetId by rowid descending returns the row that was just inserted. I also need to update the comments describing both behaviours. A test should insert a second contact with a differently cased copy of an existing email, then update through GetId, and check that both names still resolve.